When the app reaches a network folder under another user's credentials, the impersonation is never ended after a successful copy. On the failure path it calls Undo on a context that may be null, which throws when no logon prompt ran. Impersonation should always end cleanly on both paths.

Today, in both places that check whether a UNC directory exists, the code copies the file and falls straight through on success without ending the impersonation. On failure it shows the logon-fail message and calls ctx.Undo(). The comments already note the problem: ctx is only set when the logon prompt ran. On the path where the folder was reachable from the start, that Undo is made on null. Besides ctx, the user_ident and token stay alive and are never released.

Rather than guarding each Undo with a null check, I want one EndImpersonation(ctx, user_ident, token) helper that skips whatever was never set. I call it on the failure branch before the break and before initDefaultProject/return, and again after the if/else so the success path also ends impersonation. Other forms in the project use the same Undo pattern with their own variable names, so they get the same calls. A test should cover a folder that is reachable with no prompt, with and without a failure, and check that nothing throws and that later file access runs under the original identity.